When a closed shell built from planar faces is simplified into an extruded area solid, the result sometimes needs either a clip against an end plane or a cylindrical cut for a rounded blend. Today there is no convenient way to build a half-space solid or a right circular cylinder straight from a geometric plane, so that simplification cannot produce these clipped or cut solids. It should be possible to build both directly from a plane so the simplified geometry keeps its end clipping and blend cuts.

IfcHalfSpaceSolid can be built from an IfcSurface and an agreement flag, or from a database, a Plane and a flag that also records new entity ids in a list. IfcRightCircularCylinder can only be built from a ready-made IfcAxis2Placement3D with height and radius. The extrusion-from-planar-faces code in BuildExtrusionFromPlanarFaces wants to pass a Plane for both: it wants a half-space from the database, the clip plane and centralFace.SameSense, with no id list, and a cylinder from the database, a plane set on the blend's axis, blend.Radius, the axis line's length and a fresh id list. I add two internal constructors to match those calls rather than making the caller build the placement and surface by hand each time.

For the half-space I chain to the public constructor with new IfcPlane(db, plane). This assumes IfcPlane has a constructor that takes a database and a Plane, which I still need to confirm. Nothing is recorded here, unlike the overload that takes addedEntities. For the cylinder the caller passes radius before height. The public constructor takes height first, so the new overload has to swap them when it chains. It builds the placement with new IfcAxis2Placement3D(db, position, addedEntities), which probably records the placement's own ids, and then adds the cylinder's StepId itself. This follows the pattern of the other addedEntities overloads in the codebase.

A test should check that a cylinder built this way has the given radius and height in the right fields and not swapped. It should check that its placement origin and axes match the plane, and that the id list ends with the cylinder's id. For the half-space, it should check that the base surface is a plane at the given position and that the agreement flag is kept.